In CoreTests, one assertion checks that some asset belongs to the first site by filtering the assets and then asserting the result is not empty. We want it to state that intent as a direct "collection contains a matching item" check. That reads more clearly and gives a more useful failure message, in line with the other test files.

The test currently takes the first site's id and filters h.Rows("assets") with Where on site_id. It then passes the filtered sequence to Assert.NotEmpty. The check works, but it hides the intent behind LINQ. When it fails, the report says only that a sequence was empty, without showing the collection the match was searched in. xUnit's analyzers probably flag this Where-then-NotEmpty pattern as well. The new test files already use Assert.Contains(collection, predicate) for the same kind of check, for example on h.Rows("tests") and on the form's buttons.

I'll switch to Assert.Contains with the same predicate. The predicate compares JsonHelper.S(a, "site_id") with Convert.ToString(first), so the meaning stays the same. Nothing else in the test changes, including the companies count, the date check and the company id ordering. No production code is involved, and the test should pass or fail exactly as before.